Once the timer runs out, game over keeps firing every physics step instead of once. The surface total and the "all areas done" check also skip black areas rather than the blank white ones, so time and completion follow the wrong areas.

Today FixedUpdate decrements gameTimer and calls GameOver() whenever the timer is below zero. Nothing stops that, so every fixed step after expiry ends the game again. I'll guard the call with the existing gameover flag. That flag is probably set inside GameOver(), which still needs a look; if it is not, the guard does nothing. Guarding at the call site keeps GameOver itself simple and avoids clamping or resetting the timer.

The surface sum and CheckForChange both treat Col.K as the colour to ignore. But the areas left unpainted are white, and black is a creature colour. So black areas drop out of the timer budget and the completion test, while white ones block completion because they never get done. Both checks should exclude Col.W instead.

Tests should check two things. The total timer should equal three times the coloured (non-white) surface. Painting every non-white area should trigger the change, and game over should happen only once.